The test methods in JobTests carry numeric prefixes (J01_ through J24_), and the class summary says there is one test per job, "J1 to J24 of the jobs list". That ties the test names to an outside numbered list. Whenever that list is reordered, grows or shrinks, the names and the comment go stale or misleading, and the numbers add noise to test runner output. The tests should keep their descriptive names without the numbering, and the summary should still say there is one test per job without citing a numbered range.

JobTests holds twenty-four xUnit facts. Each one starts the game the way a player would and checks one behaviour: managers surviving loads, the garage wrapping through cars, coin purchases, mode loading, ads, the camera, sounds and so on. Every method name begins with a J-number and an underscore, then a readable phrase. The class summary ends with "One test a job (J1 to J24 of the jobs list)." The numbers repeat what the summary says and tie each test to its place in an outside list.

That coupling is the problem. The readable part of each name already says what the test checks, for example GarageShowsOneVehicleAndWraps or BoosterLastsTenSeconds. The prefix adds only an index, and the index is only right while the jobs list keeps the same order and length. If a job is added between two others, or one is dropped, the numbers drift. Then I would have to rename a run of methods or live with names that point to the wrong job. The parenthetical range in the summary has the same weakness, and it hardcodes the count.

I want names that describe behaviour and nothing else. One option is to keep the numbers and renumber whenever the list changes, but that is the maintenance burden I am trying to remove. Another is to move the index into a trait or attribute. That keeps the coupling and only hides it, and nothing in the tests reads the index anyway. So I drop the prefix from each method name and leave the descriptive part exactly as it is. In the summary I keep "One test a job." and remove the range, so the one-to-one intent is still stated.

I need to check edge cases. Removing the prefix must not make two names collide. Reading through them, every phrase is distinct, from ManagersSurviveEveryLoadAndACopyDestroysItself to SoundsPlayAndStopOnTheirSources, so there are no duplicates. Names like TakeOffAt45WithWingsOut now start with a letter instead of J13_, and they were valid identifiers before as well. Test execution order should not matter: xUnit does not promise to run facts in name order, so the old prefixes were not controlling order in any way the tests could rely on. It is still worth a quick check that nothing configures an alphabetical orderer.

What else might depend on the old names? The method bodies, and helpers such as Play, Do, Get and Budget, do not refer to them. Outside this file, a CI filter, a run script or the jobs list itself might cite names like J07_TimedRideRunsOutOfTime. That probably needs a search across the project before I call the rename finished. If the jobs list maps entries to test names, it should now map to the descriptive names.

No new test is needed, because this is a pure rename with no change in behaviour. The check is that the suite still discovers the same number of facts and that each passes or fails as it did before under its new name. That confirms no method was lost or accidentally changed while editing.